When the table manager rebuilds its update, insert or delete commands more than once, the parameter lists keep growing with duplicates. Later saves then fail or behave incorrectly. Rebuilding a command should produce the same parameters every time, no matter how often it happens.

BuildUpdateCommand, BuildInsertCommand and BuildDeleteCommand each walk the columns array and add parameters to the matching command on this.adapter. None of them empties the command's Parameters collection first. The first build works. If a build method runs again, for example after the columns change or the manager is reconfigured, the new parameters are added after the old ones. Duplicate names or stale columns can then break the adapter's update. The fix is to clear each command's Parameters at the top of its build method, so every rebuild starts from a clean state. I could instead create a new command object on each rebuild, but that could lose the connection, transaction or command text that other code sets on the existing command. Clearing only the parameters is the smaller change.

I still need to check that nothing adds parameters to these commands outside the build methods, because clearing would silently drop them. A test should build each command twice and assert that the parameter count and names match the column-derived set after both builds.